Many of the print routines in the `print` namespace build each table row with the same two-step pattern. The row string is first declared as empty, and on the very next statement it is overwritten with the pipe-joined row text. The first assignment does nothing and adds noise to loops that already span long concatenations. Some linters and analyzers flag it as a useless assignment. I'd like these row-building loops tidied so each row string is declared directly with its value. Printed output must stay exactly as it is today, and nothing else should change.

The same loop shape appears in about fourteen places across the print code. Eight iterate `theGoodsEntryList` for warehouse and goods entry slips, three of them using either `stockWarehouse.Name` or `TheWarehouse.Name` as the first column. Two build customer receivable rows from `CustomerName`, `WorkId`, `CreatTime` and `NotPayMoney`. The rest iterate `thepreferenceproject` for the preference-project tickets. In every case `str` is initialised to `string.Empty`, and the next statement assigns it the concatenated row. Nothing reads the empty value in between, so the first write is dead.

This is cleanup, not a behaviour fix. The empty string is never seen. In a couple of spots a comment or a blank line sits between the declaration and the real assignment. That makes the variable look as if it might be used before being filled, when it isn't.

The fix is simply to fold the declaration into the assignment, `string str = <concatenation>`, wherever this happens. Other approaches come to mind, such as extracting a row-formatting helper or switching to `string.Join("|", ...)`. I'm not doing those here. The column sets and orders differ between routines. For example, one comment notes that quantity precedes unit price there, unlike the sales return. Another notes that each row uses its own warehouse and `StockPreference` as the unit price. Merging these into shared helpers or changing how the concatenation evaluates risks subtle output differences in printed documents. That deserves its own change and careful comparison.

The explanatory comments before some assignments are worth keeping. In those loops the comments stay above the merged declaration, so they still describe the row being built. Where a stray blank line separated the two statements, it goes away with the dead line. The concatenation bodies and everything after them stay as they are. That includes the `sum += (float)...OldTotal` accumulation and the note about the ticket total passed to `SmallTicketPrint`.

For edge cases, the only thing that matters is that evaluation order and values are unchanged. The concatenation is the same expression, just evaluated in the initialiser. If a field such as `stockWarehouse` is null, it still throws at the same point it does today. An empty list still produces no rows, because the loops are untouched. There are no other files to update, since `str` is local to each loop body.

For testing, the thing to pin down is byte-identical row strings. Feed a small entry list through a couple of the affected routines, ideally one warehouse slip, one customer receivable report and one preference ticket, and compare the generated text with what the current build produces. If the print path is hard to capture directly, a build with no new warnings plus a manual print preview of one report of each kind would be the fallback check.